The note renderers reach the shared note colour palette under two names: a misleading `SharedMask` and `ColorPalette`. The base renderer also exposes `notes` through a second alias, `SustainNotes`. This duplication makes it unclear what the object is and where it is set. There should be one clear name for the palette across the note renderers and the note display, and no redundant alias for the note list.

Right now BaseNoteRenderer stores the palette in a field named `mc`. It is exposed as `SharedMask`, and `ColorPalette` simply forwards to `SharedMask`. When the renderer builds its pooled note objects, it hands each NoteDisplay the palette through that display's public `SharedMask` field. The guitar, six-fret and drum renderers all read their colours through `SharedMask`: note heads, sustains, star power states, kick, toms and cymbals. The object is a NoteColorPalette, not a mask, so the name misleads. `SustainNotes` is just a get/set wrapper around the public `notes` field. I want one name, so I am folding everything onto `ColorPalette`. It is backed by a field named `colorPalette`. I am dropping `SharedMask` and `SustainNotes` rather than marking them obsolete, because keeping aliases leaves the same confusion in place.

The NoteDisplay field also becomes `ColorPalette`. It stays public and hidden in the inspector, so nothing serialized should change in meaning. Every reader in the guitar, six-fret and drums renderers has to switch to the new name. Whatever currently assigns the palette, and any user of `SustainNotes`, still needs a search across the project, or the build breaks. Behaviour should not change, so a test only has to confirm that the palette assigned to a renderer reaches every spawned NoteDisplay, and that note and sustain colours match the palette's entries.